Two problems show up when attacking and sending swarms. First, when I attack an enemy sun, its selector flashes to mark the target, but the game then seems to treat that enemy sun as my selection, so later taps can act on it as if I owned it. The flash should only mark the target. Re-selecting my own sun must work normally, and no swarm should ever leave the enemy system. Second, a quantum born in the frame just before I tap the destination stays behind instead of leaving with the swarm, so the numbers don't add up on arrival.

The first case to pin down is a Taurus level. I fill my home sun and an enemy sun at system 2, tap my sun, then tap the enemy. At that point the enemy's selector is active, which is fine as an attack indicator. The trouble is that this active selector probably makes the enemy sun count as the selected sun. A following tap elsewhere could then be read as an order from it, or it could change the enemy system's sun count. I want the selector flash on an attacked sun kept apart from the notion of "selected sun". Clearing the selector is not the answer, because the test checks that the flash still shows. The test should also assert three things: the enemy system keeps its number of suns after a stray tap, tapping my own sun afterwards makes it the one returned by GetSunSelected, and system 2 has no swarms.

The second case concerns timing. On Aries I select home, record GetTotalQuantumsInCore, and step frames until a new quantum appears. Then I tap the target. The swarm should carry core + 1 quanta. My guess is that the count or the set of quanta to send is taken at the first tap, so a quantum born between the two taps is left out. It needs to be gathered at the moment of dispatch. The test should check that exactly one swarm leaves, that it holds core + 1 quanta, and that after 30 frames the target at (0,1) has core energy of 1 + sent with no swarms still in flight. That shows no quantum is lost or counted twice.